The "Rate us" popup in the lobby needs two fixes. Submitting without choosing any stars should be blocked, with a "Please choose a rating" message shown to the player. When a rating is sent, it should be remembered, so that reopening the popup later offers the player's previous rating instead of an empty one. Players should not submit empty ratings or have to start over each time.

Only the test file is in front of me, so the popup's current behaviour needs a look. The new test implies two gaps in the rating flow. First, RatingPopup.OnSubmitClick probably sends a rating even when no star button was pressed. Second, a later open of the popup probably does not carry the earlier rating. The test expects that reopening it produces an outgoing message with messageId 1100072 that includes myRating 4. So the earlier choice has to be stored somewhere: on the server, or locally the way LocalStorageUtils already holds things like SeasonID. The popup's open path then has to pass it along. A guard in the submit handler that shows the "Please choose a rating" message fits the popup better than a check on the server side.

The test pins the full sequence. It logs in, opens OnRateUs, waits for the RatingPopup and a couple of frames, and then submits with nothing selected, which must show the message. It then picks OnVeryGoodClick, which the test expects to count as 4, and checks that an incoming line carries myRating 4. Finally it reopens the menu and checks that an outgoing line has myRating 4 next to messageId 1100072. The fake server and any message handlers probably need matching updates.